If a camera's interactive-object activator is switched off and back on, which happens whenever the component or its camera is toggled, a single tap on a door no longer acts once. The tap is handled more than once, so the door can swing open and straight back shut, and any other listener on the door's interaction fires extra times. One tap should produce exactly one interaction however many times the activator has been disabled and re-enabled. The door test should cover this.

InteractiveObjectsActivator listens to GestureDetector.Instance.onMouseEvent through OG_GestureDetector_Instance_onMouseEvent. The subscription probably happens when the component becomes enabled, though I still need to confirm that. Nothing removes the handler when the component is disabled. Each disable and enable cycle therefore adds another copy of the same delegate to the event. One click then reaches the handler twice and calls Interact twice, and two calls on a hinge cancel each other out.

The fix I prefer is an OnDisable that removes the handler, the mirror of the subscribe. Guarding the subscribe side with a flag would also work, but it leaves a disabled activator still receiving clicks. Unsubscribing in OnDisable means a disabled activator really stops listening. The GestureDetector can be destroyed before the activator during teardown or scene unload, so OnDisable checks that GestureDetector.Instance exists before touching it. Removing a delegate that was never added does nothing, so an OnDisable without a matching subscribe is harmless.

For the test, the existing door scenario keeps its setup and gains an activator.enabled = false then true cycle right after the camera is activated. That reproduces the duplicate-subscription path. An angle check alone only hints at the cause, so I add a second listener on the door's interaction that counts calls. After the first centre drag and the 60 frames, the assertion requires the 90° angle, a hinge out of its default position, and exactly one tap. The rest of the test, a touch ending low followed by one at the centre, keeps checking the close and the locking behaviour as before.